Several guard paths in the report code, such as the multisection width and height setters and formula errors, build an exception message in a throwaway local variable and then throw it. Fold these into one-line throws so the code is tidier, while keeping every exception type and message text exactly the same.

In the width and height setters, when `getEndSection()` is non-null and its `getElementsV()` does not contain this element, the code puts "cannot set width of multisection " (or height) plus `GetDescription()` into a local `message`. It then throws `java.lang.UnsupportedOperationException` with it. The local is used only once and adds nothing. The same pattern shows up in the formula code, in the period switch default, the string and number comparison type checks, the Replace failure, and the null-date checks. I want one consistent form across the project.

Each message moves straight into the constructor. The string concatenation and its order of evaluation stay as they are, so `GetDescription()` and `type2.toString()` are still called only on the failing path. Nothing else changes: no new locals and no control-flow changes. A test should trigger each guard, for example setting the width on an element that isn't in its end section's elements, and check that the exception type and full message text are unchanged.